The order-mapping path in the Interactive Brokers client is hard to read and maintain. Its parsing method is called ParseExecutionAsync even though it maps order payloads. Its ownership check calls ExitProbeField.A through two overloads that tell the reader nothing. The wanted outcome is code whose names say what each call does, with no change in behaviour.

Today ParseExecutionAsync builds an OrderRequestContext from the JSON payload and decides whether the order matters to us. It does that by checking trackedOrders, orderCache, the two ExitProbeField.A overloads (one with an OrderBracket out parameter, one with a long), and whether any positionsByKey value matches. When none of these hold and IsOwnAccount is false, it returns null. The method name suggests execution parsing, and the bare A overloads hide intent. I'm renaming the method to MapOrderCoreAsync, which fits the MapOrderAsync entry point it probably sits behind. The two probe calls become TryGetLink for the bracket lookup and TryGetEntryIdForClose for the entry-id lookup.

Renaming is better than wrapping the cryptic overloads in helpers, because the same probe type is used in the TWS client and in the reduction code. One consistent set of names should replace A everywhere, including GetAllocatedVolumes and AddCloseAllocation. Every caller of ParseExecutionAsync and of the A overloads has to be updated together, or the build breaks.

The condition logic and its short-circuit order stay exactly as they are. A test should pin that the null-return behaviour for foreign, untracked orders stays the same, and that tracked or linked ids still map.